The move-state string that RollingBallLevelCtrl builds for each active MovingObject writes its x, y and z through the current culture. On devices with a comma decimal separator this gives ambiguous strings, because the coordinates are also separated by commas. The string must come out the same on every locale so it can be parsed back reliably.

Today, for each active MovingObject, the state string joins GetInstanceID, an underscore, and the three position components with commas, and then appends a pipe. Concatenating a float into a string formats it with the current culture. Under a locale such as German, 1.5 becomes "1,5". A record like "id_1,5,2,3,25" can then no longer be split into three numbers. Undo probably depends on this snapshot (RevertToLastMove), so a player on such a locale could get pieces put back in the wrong place or a failed parse.

I'll format the three values with string.Format under CultureInfo.InvariantCulture, which needs the System.Globalization using. The other options are changing the separator or setting the thread culture globally. The first changes the record format, and the second affects unrelated UI text. The code that reads these strings back still needs a look: it should parse with InvariantCulture too, or the round trip breaks the other way. A test should build the string under a comma-decimal culture and check for exactly three dot-decimal numbers.